The check that confirms a CX2 cradle is still on its configured COM port (m_CommPort) sometimes gives wrong or flaky answers when other cradles are being checked simultaneously. Each cradle type runs the same kind of scan: it walks the USB controller dependents and reads PortName from the registry. When several of these scans overlap on different threads, they can interfere with each other. The CX2 port check, and the matching checks for the other cradle models, should give a stable, correct answer no matter how many cradles are polled concurrently, so a connected device is never wrongly treated as gone.

Right now the CX2 port check iterates UsbDependents() with no coordination. For each dependent containing "\VID_23B1&PID_0005\" it cuts the instance ID out of the WMI object path. The +1 skips the second of the doubled backslashes and the last character, a closing quote, is dropped. It then opens the "Device Parameters" key under HKLM, scans the value names for PortName and sets ret to True when the value equals m_CommPort. Cradle03 (PID_0006), CradleGX2009 (PID_0004) and the PID_0003 class run almost the same loop. Nothing stops two of these loops from running at the same moment on separate polling threads. Overlapping WMI enumeration and registry reads are the probable source of the inconsistent results.

I want the entire enumerate-and-read block to run as one critical section. The lock has to be a single object that every cradle class shares. A per-instance lock would only serialize one cradle with itself and would leave CX2 and Cradle03 free to overlap. So I take a shared UsbRegistryLock around the For Each in each class. I still need to check where that object is declared, probably on the common base, so that all four classes really do refer to the same one. The alternative is locking inside UsbDependents(). That would protect only the enumeration, not the registry reads that follow, so I am not choosing it.

SyncLock sits inside the existing Try. An UnauthorizedAccessException thrown while the lock is held still releases the lock before the Catch runs, so ret stays False and the cycle skips the check as it does today. The parsing, the case-sensitive PortName comparison, and the rule that any single match is enough all stay as they are. One caveat: if GetValue throws between OpenSubKey and Close, the key still is not closed. That is also unchanged. Monitor locks are reentrant, so a nested call on the same thread will not deadlock. It is worth confirming that nothing called inside the block waits on another thread that needs this lock.

A test should run the port checks for several cradle instances on parallel threads. It should assert that each gives the same result it gives when run alone. It should also assert that after an access-denied registry read the lock is released and later checks still complete.